The main window has only one test, and it merely checks that the window comes up with its menus and a label canvas. Nothing checks that a label survives being saved: a user who adds text to a label, saves it, closes it and opens the file again should see the same text. I want a test for that round trip through the real menus. It also has to work alongside the existing window test in the same run. The program keeps one main window per process, so each test building and tearing down its own window is fragile.

Today the only main-window test builds a MainForm from the shipped default.sef template inside a using block. It shows the form, pumps messages with Application.DoEvents, checks the visible top-level menu texts and the paper bounds of the active document, then closes and disposes the form. That is fine while it is the only test. But a second test that opens files through ProjectLauncher.LaunchOpen probably routes into the one existing main window and not into a form the test owns. The program has one main window per process. So a test that creates and disposes its own MainForm would leave the next test with a dead window, or would clash with it.

So I want the window created once and shared. An xUnit class fixture fits this. It builds MainForm with the template path as the file argument, as Program.Main would get it, shows it and pumps messages once. It exposes the form to every test in the class. I keep the template path on the fixture so the new test can reuse it. The first test keeps its assertions exactly. It only stops owning the form's lifetime, so it no longer calls Close or disposes. I am not adding disposal to the fixture. The form simply lives as long as the test process, which matches how the program itself behaves.

The round-trip test has to drive the real commands. The save and close entries sit inside drop-downs, not at the top level, so I need a lookup that walks ToolStripDropDownItem children recursively. It finds items by their Name, tsmSave and menuItemClose, and then calls PerformClick. Matching on Name and not on Text keeps it independent of captions.

For the data, I copy the start template to a temp file with a Guid in its name. That way the shipped template is never overwritten and parallel or repeated runs don't collide. I open the copy with LaunchOpen, add a DrawText set up through InitText("Hello label") to the active document's DrawArea, and save. Right after saving, ModifyFlag should be false, which shows the save really happened and no prompt is pending. Closing then shouldn't ask about unsaved changes. I pump messages after close and open the file again.

The check is that some DrawText in the active layer's Graphics items has the text. I trim trailing null characters before comparing, because the stored text may come back padded with \0. That needs a look in the serializer, but the trim is harmless either way. The temp file is deleted at the end. If an assertion fails first, the file stays behind in the temp folder, which I can accept. The test needs usings for the draw objects and the VelnoTix materials namespace.